Slider values set in the very first frame of a play run don't stick today: the panel's Start copies the gun's values back onto the sliders and overwrites them. Tests have to spend a blank frame first to work around this. In a real scene, Start runs before any input, so a slider moved in frame one should take effect. The wanted outcome is that first-frame slider input sticks, with no padding frame needed.

Right now the slider test in SceneTests opens with an empty frame, then sets Speed=40, then sets everything else with Speed=20. The comment explains why: the panel's Start sets the sliders from the gun in the first frame, so anything written to a slider in that frame is lost. The ricochet test in FlightTests does the same. The cause is probably the order in which the play harness runs things. It applies the frame's slider input before calling Start, while Unity runs Start before the first frame's input. I want to fix that order, not keep teaching every test to skip a frame.

Once Start runs first, the slider test can set all values in frame one and Speed=20 in frame two. The asserted values stay the same, including bulletSpeed 400. That pins two things: first-frame values hold, and a later slider move still wins. The label test is different. It keeps its blank first frame because the first OnGUI sets each label back to its own text. I'll add a comment there so nobody removes that frame by mistake. The ricochet test should also drop its padding frame, and I still need to check for any other test that pads the first frame for the same reason.